Several members on the editor's document and selection types have unreadable names, such as the document's line count and the selection's "has selection" flag, start, end and caret. Callers can't tell what they mean. Give them clear, readable names so editing and rendering code is easier to follow and maintain.

In this file, two spots use members whose names say nothing. The position-stepping logic checks whether the position is on the last line by comparing `position.Line` with a count member on the document object, minus one. The helper `___xx_xx_x__x__xxxx___x_` branches on a boolean on the selection object that says whether a selection exists. Elsewhere the same kind of members (start, end, caret on the selection state) are being given readable names. So here I switch the document's count to `LineCount` and the selection flag to `HasSelection`. The behaviour stays exactly the same: the comparison stays `LineCount - 1` and the negation of the flag is unchanged.

These are property renames, not wrappers or aliases, so every reference in the project has to move together or the build breaks. That includes the rendering loop bounds, the word-span and line-span code, and the other selection checks. Other files probably still reference the old names and need a search. I don't need a new test. Existing tests around moving past the end of the last line and the no-selection branch should keep passing as they are.